The mission scene builder assigns a number of component fields beyond what the missions need: empty wheel and missile arrays, a far clip distance on both player cameras, a boost fading colour, a set of extra pilot radio messages, a mission spawn interval, a rendered model on the transport, and an explosion sound on the bomb prefab. Because of this, the built scenes do not show how the components behave with their own defaults, and the tests run against a more complete setup than the game relies on. The builder should set only what the missions depend on.

Right now the builder wires up the player plane, cameras, HUD, pilot messages and missions by hand. Among the settings it needs, it also sets `motion.wheels` and `combat.missiles` to empty arrays, `farClipPlane = 20000` on the chase and cockpit cameras, `input.boostFadingColor` to yellow, five pilot groups (target down, outside map, mission completed, mission failed, eject), `mission.spawnInterval = 2`, and a `MeshRenderer` on a "Model" child of the transport. The bomb prefab builder also gives `b.explosionSound` a clip. None of these values is something a flight test checks. Their effect is to hide whatever the components do when the fields stay untouched.

I am going to delete these assignments and leave the other lines alone. I could instead keep them and document them as deliberate overrides. That would keep the scenes less faithful, though, and it would keep tests passing on values the components never get on their own. Deleting them leaves the components at their own defaults, which are the values actually under test.

The risky part is null against empty. If `wheels` or `missiles` starts out null and the component loops over it, the empty arrays were keeping the flight loop safe. I need to check how `AirplaneMotion` and `AirplaneCombat` read those fields before I rely on their defaults. The same applies to the pilot groups. Whatever plays `missionFailed`, `death` and the others has to handle an unset group. This matters most for failure: the test expects "MISSION FAILED" on screen, and the mission's own `msgOnFailed` path should still produce it. Removing the transport line removes the "Model" child altogether, so I also need to check that nothing looks that child up by name. Without the explicit far clip, the cameras fall back to their own default. I should make sure no screen assertion relies on distant objects still being drawn. The bomb loses its explosion sound, so any test listening for a bomb explosion clip needs a look.

The shot test in the flight tests is a good place to confirm nothing breaks. I will move it from Mission1 to Mission4, the timed mission, so it covers the clock as well. The test should keep asserting "25%" health after three F10 hits, the "We're hit!" message, no "0%", and "MISSION FAILED". It should also check the timer text "2:59" in the first screen. And it should check that no "2:5…" countdown text appears after the "audio: play explosion_near" line, which shows the countdown stops once the mission ends.

Past that test, the other flight tests, such as the Mission2 crash, should pass unchanged. That would show that the fields I dropped were not carrying any of the behaviour the tests check.